The Filter's tag drifts further above the symbol each time its position is recalculated, because the vertical offset keeps growing on every call. The tag should sit at a fixed distance above the symbol. An offset that already exists, from a copy or from an earlier drag, must be kept.

In step 3 the code starts from BoundingRectangle.Center. It then does pTagControlPointOffset.Y += BoundingRectangle.Height/2 * 1.5 and shifts the location by the offset. Because of the +=, every call stacks another half-height times 1.5 onto the stored offset. For a 1.35 in height that is another 1.0125 in each time, so the tag creeps upward.

One option is to assign Y directly instead of adding to it. That would wipe out an offset the user dragged to, and one carried over from a copied filter. So I apply the default only when the offset still equals a default-constructed Point2D, which is probably (0,0), and leave any stored value alone.

One edge case: if the user drags the tag back to exactly zero offset, the next call puts the default back. I'll accept that. The comment needs rewording to match.

A test should call the method twice and confirm the tag location doesn't change, check that the first call on a zero offset gives Height/2*1.5, and check that a nonzero offset survives untouched.